The scalar reads for the streaming mask, TTL and IGMP version wrap the literal descriptor 0 in a redundant int cast. The cast adds clutter and trips redundant-cast warnings. It should read cleanly, and the values requested from the device must stay exactly the same.

When the read list is built, the code adds three scalar ForwarderValue entries: 0x099A0830, 0x02670130 and 0x09E50130. Each passes `(int)0` as the descriptor and 1 as the count, as the nearby comment describes. The literal 0 is already an int, so the cast does nothing. Dropping it is purely cosmetic, and the descriptor and count sent stay the same.

The one thing I check is overload resolution on the ForwarderValue constructor. A literal 0 also converts implicitly to any enum type, so an overload taking an enum there could in principle compete. An exact int match still beats that conversion, though. Other overloads, like the ones taking vidIDs and audIDs, probably take collections and are not candidates. Still, I need to look at the constructor's actual overloads before I trust the build to pick the same one. Other files likely get the same tidy-up. A test should pin down that the values list handed to ValueForwarderLoadTask still has the same opcodes in the same order. Each scalar entry should still have descriptor 0 and count 1, and the audio entries should still appear only when m_audioAvailable is set.